The timed-event hub lets listeners register for an event type, but nothing can deliver an event to them. As a result, a time-stop ether cannot notify the wave bar when time stops or resumes. Events need to reach every live listener. A listener whose Unity object has been destroyed should be dropped instead of invoked.

The handler keeps a dictionary from TIMEEVENT_TYPE to a multicast TimedEvent delegate, and the registration method appends receivers to it. There is no sending side, yet the timed ether now needs to raise TIME_STOP and later TIME_RESUME with a TimedEventArgs carrying the duration. I could invoke the stored delegate directly, but one receiver may belong to a MonoBehaviour destroyed since it registered, for example across a scene or stage change. Calling it would hit a dead Unity object.

So I'll walk GetInvocationList. For each receiver, if its Target is a UnityEngine.Object that compares equal to null, I remove it from the dictionary entry; otherwise I call it. Removing while iterating is fine because the invocation list is a snapshot array. Static or plain-C# targets are never pruned. A missing or null entry returns quietly. A test should register one live and one destroyed receiver, then check that the live one fires and the dead one is gone after the send.